The names of a projector's input-switch kinds only reach the command-selection lists in some cases. If a projector has no first or second kind set but has later kinds (third through seventh), its lists stay unchanged. Switching to a projector also leaves the lists stale. The lists should always reflect the current projector's kind names, so users pick the right input.

In the loop that refreshes the command combo boxes, each entry of CmbAry is handled with the matching PJ_Data entry. It builds an array of all seven kinds, sChg_kind1 through sChg_kind7. However, it skips the projector when only sChg_kind1 and sChg_kind2 are empty. So a projector whose names are set only in kinds 3–7 never gets its list updated. I will build the Kinds array before the check and skip only when String.Concat of all seven is empty. That way the test matches the data actually written into the combos.

Separately, PJDataSet loads the selected projector into the form but never refreshes the lists. I will call PJCmdListToCMB at its start, before the fields are filled, so the names are current when the projector is shown. I still need to check that this call does not change selections that PJDataSet sets afterwards, or any items marked "No Data". A test should set only sChg_kind3, for example, and confirm that name appears in that projector's combos. A second test should confirm that a projector with all seven kinds empty keeps its list.